The context initialisation code no longer compiles against the current KotrContext API. Its calls to SetupChat, SetupGame, SetupPlatform and OverridePlatformUrls pass named arguments whose names the context's methods no longer accept. The client should build again and hand over exactly the same values as before. The game, chat, Bellman events, accounts, payments and platform-services URLs, the async JSON parsing setting and both chat service instances must each still reach the matching parameter, in both the first-time platform setup and the URL override path. Until this is fixed, the game cannot start.

Every call into KotrContext.Instance from this initialiser except SetupCaching uses named arguments. The names in use are chatService/newAllianceChatService for SetupChat, gameServerUrl/chatServerUrl/bellmanEventsUrl/useAsyncJsonParsing for SetupGame, and accountsServerUrl/paymentsServerUrl/platformServicesUrl for both SetupPlatform and OverridePlatformUrls. The context's signatures now use different names. SetupChat takes eventService as its second argument. SetupGame takes gameUrl, chatUrl, bellmanEventsUrl and asyncJsonParsing. The platform methods take accountsUrl, paymentsServerAddress and platformServicesServerAddress. Named arguments that don't match a parameter are a compile error, so none of this builds. Other files are being brought in line with the same API, for example the upper-case enum member names.

I'll keep named arguments and only rename them. I won't switch to positional calls. Almost all of these parameters are strings, so positional arguments would let a wrong order compile silently and send the payments URL to the platform-services slot. Named arguments turn that mistake into a build error. The local variables and values stay the same, and so does the control flow. SetupGame still runs on every call, outside the initialised flags. SetupPlatform still runs only when NetworkInitialised is false. OverridePlatformUrls still runs only when ContextInitialised and NetworkInitialised are both true.

One thing needs a look. The comment above SetupChat says chat and alliance chat each get their own service instance, but the second WebSocketChatService now goes to a parameter named eventService. I should check what KotrContext does with it and update the comment if it's stale. A test should call the override path with three distinct URLs and check that each one arrives at the matching accounts, payments and platform-services address. It should do the same for the game, chat and events URLs passed to SetupGame.